The IFC4 indexed-entity wrappers, and similar wrappers for IFC2X3 and STEP items, each store the marshaled result in a throwaway local and then return that local on the next line. This happens in the constructor wrappers and in the property getters such as Points and SelfIntersect. The extra local does nothing but adds noise, and it is repeated in every wrapper. The wanted outcome is for each wrapper to return the marshaled value directly, so the bodies are shorter and easier to scan. Behaviour must stay exactly the same.

In this wrapper, the constructor path builds a new IfcIndexedPolyCurve4, passes it to GenericMarshaler.FromNotNullInstance, and stores the result in w_retVal before returning it. The Points and SelfIntersect getters first convert arg_self with ToObjInstance and cast it. They then read the property, pass it to FromObjInstance, and store that result in w_retVal too. The local is never read anywhere else, so it serves no purpose. Other wrappers do the same thing under different names: iRes0, res, varg_ret.

My plan is to return the marshaler call directly in each spot. I'll keep the retVal local, because it still names the native value clearly and keeps the cast-and-read step separate from the marshaling step. I considered folding the property read into the return as well, but that would mix the cast and the conversion into one long expression for no real gain. Each method keeps its marshaler: FromNotNullInstance for new instances, which are never null, and FromObjInstance for property values, which may be null. The try block and the PyInterruptContextException catch stay as they are. The return still sits inside the try, so any exception thrown by marshaling is still caught in the same way.

The same edit applies across the sibling wrappers: IfcIndexedColourMap4, IfcIndexedTriangleTextureMap4, IfcIndexedPolygonalFaceWithVoids4, IfcIndexedTextureMap4, the IFC2X3 types, and StepTessellatedShell. Setters probably have no such local, but I should check them. Tests should confirm that constructing an instance still returns a non-null handle, and that a getter on an unset property still returns a null handle instead of failing.